When two spheres touch, the collision resolution in the physics component settles them at the wrong distance. It treats only the moving sphere's radius as the contact distance and ignores the other sphere's size, so spheres end up overlapping. They should come to rest just touching, with their centers separated by the sum of both radii.

The resolution code takes the vector from otherSphere.Center to supposedCollision.Center and zeroes its Z, which makes it a horizontal separation. It then measures that length and subtracts supposedCollision.Radius to get the penetration value tp. The loop keeps adjusting while the absolute value of tp is above .01 and the normal's length is above .01, so it drives the center distance toward one radius only. For two spheres, contact happens when the centers are the sum of the radii apart. As the code stands, the spheres settle partly inside each other, and a small otherSphere only looks right by accident.

I am changing both places where tp is computed, the initial one and the recompute at the end of each loop pass, so they subtract supposedCollision.Radius plus otherSphere.Radius. They have to agree, or the loop converges to a different target than it starts from. The later branch that picks between the X and Y axes of effectiveNormal is left as it is. A test should place two spheres of different radii so they overlap, resolve them, and check that the horizontal center distance ends within about .01 of the radius sum.